Downloads of standalone TikTok videos are rejected today. This covers a video that belongs to no drama, and a video pulled from a creator's profile ("@handle"). The episode ownership check only knows drama episode lists, so these downloads fail. Such videos should be accepted: a lone video counts as its own owner, and a profile's videos count when that creator posted them. A video that is really a drama episode should still be refused there.

Right now BelongsAsync on EpisodeOwnerCheck always treats dramaId as a drama. It caches a task that loads that drama's episode set and checks that episodeId is in it. A failed load gets evicted from the cache and returns false. When the owner is the video id itself, or an "@handle", that lookup cannot find anything, so every such download is refused. I will catch both forms at the top of the method, before any cache work, and send them to a separate check on the video. The check fetches the item detail through Resolver.GetAsync and Resolver.ItemDetailUrl. To do that I have to widen GetAsync from private to internal in Resolver.

The video counts only if its itemInfo.itemStruct exists and Resolver.ExtractDramaId finds no drama in it. For a profile, the author.uniqueId must also equal the handle without its "@", compared ignoring case. Missing fields or bad JSON give false. I will not cache these results, because each one is a single lookup and the drama cache is keyed by drama id anyway. Network errors from GetAsync still propagate; how callers handle that probably needs a look. Tests should cover four cases: a lone video with id equal to owner passes, a drama episode under "@handle" fails, the wrong author fails, and the handle comparison ignores case.